The message-severity enum that every importer passes to `Messages.Handle` uses an all-caps member, `Messages.Type.ERROR`. This clashes with the PascalCase naming the rest of the C# codebase follows and with ordinary .NET conventions. Callers should write `Messages.Type.Error`, and no importer should still refer to the old spelling, so the API reads consistently for anyone adding entities. Behaviour must stay exactly the same: the same message text, the same fallback values when a field fails to parse, and the same success flag returned to the caller.

In the IfcPropertyTableValue parser, each of the seven attributes gets its own failure branch: name, description, definingValues, definedValues, expression, definingUnit and definedUnit. Each branch sets `noerr` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message built from the entity name, `ImportIO.ToIfcString(id)` and the raw `sData`. It then substitutes a Null entry, which is either `IfcId.Null` or `ImportIO.EmptyIfcIdCollection`. The only thing I want to touch is the severity argument. Everything else in those branches stays as it is.

The need is about naming, not a bug. `ERROR` is the one shouting-case identifier that every importer has to type, and the enum should read as `Messages.Type.Error`. I'll rename the member where the enum is declared. Its sibling severities probably deserve a look for the same treatment, but I shouldn't assume what they are called until I check the declaration. After the rename, every call site has to follow, or the build breaks.

One alternative is to keep `ERROR` and add `Error` as an alias with the same value, marking the old one obsolete. That avoids touching many files at once. The code argues against it, though. The importers are highly uniform per-entity parsers, and leaving both spellings in place would let new entities keep copying the old one. A clean rename with the compiler as the checklist is simpler and leaves nothing ambiguous. The one cost is that anything outside this project referencing `ERROR` has to update too. That deserves a look before I commit to removing the old name outright.

There are a few call-site variants I need to watch for so none are missed. Some files use plain concatenation, as this one does. Others use interpolated strings, as in IfcTimeSeriesValue and the Ifc4 IfcGeometricSet. Some cram the whole failure branch onto one line, as IfcUnitAssignment does. The IfcCsgSolid parser fully qualifies the enum as `Obtevia.Messages.Type.ERROR`, so a search for `Messages.Type.ERROR` still catches it, but a search anchored on the `Messages.` prefix might not. The namespaces also vary: Ifc2x3 and Ifc4 each have their own copy of IfcGeometricSet, and Ifc4 and Ifc4x3Add2 each have their own copy of IfcUnitAssignment. Each one is a separate edit even though the code looks the same.

Behaviour should be identical afterwards. Each message string is unchanged character for character, including the "Cannot parse Entry<IfcId>" and "Cannot parse Entry<SELECT (IfcId)>" wording. The substituted Null entries are unchanged, and the boolean returned alongside the constructed object is still cleared on failure. If anything formats messages using the enum member's name rather than its value, for example through `ToString()` in a log prefix, the visible output would change from "ERROR" to "Error". I need to check `Messages.Handle` and any sinks behind it for that.

For testing, a successful build is the main proof, because any leftover reference fails to compile once the old member is gone. Beyond that, a test should feed IfcPropertyTableValue a record with an unparsable field and assert three things. The handler receives `Messages.Type.Error`, the message text matches the existing format, and the returned flag is false while an object is still produced. A similar check on one single-line importer such as IfcUnitAssignment would cover the other style. A final search for `Type.ERROR` across the whole project should come back empty.